Auto-hide panels are packed into rows wrongly. Each item's length along a row comes from its cross size, and the row's thickness comes from its main size. The anchor coordinate is also read from the wrong axis. As a result, panels overlap or leave gaps and rows get the wrong thickness, in both horizontal and vertical orientations.

In the row-building loop, each panel goes in as a RowItem at its start offset. The length given for it is crossSize + 1, and the row's extent grows whenever (row.extent - 1) is less than mainSize. The comments state the intent: one pixel is added to each item's size along the row so neighbours keep a gap, and a row is as thick as its thickest item plus one pixel. So the length along the row should be mainSize + 1, and the thickness check and update should use crossSize. The two are simply swapped. The same mix-up shows in the start-offset helper. When IsHorizontal() is true it returns the anchor's Y, and otherwise X. For a horizontal layout the main axis is X, so the branches need to be exchanged.

I'll swap both the same way rather than reinterpret what "main" and "cross" mean. GetItemMainSize and the cross-size helper probably already follow the orientation correctly, but I still need to check that against the code further down the file. A test should place two panels in each orientation and assert their offsets, that each item's length is mainSize + 1, that neighbours do not overlap, and that row extent equals the largest cross size plus one.